Several DAL and BLL source files repeat the same using directives, such as System, System.Collections.Generic, System.Data.SqlClient and EVMETOR.ISHOP4.MODEL. This adds noise and can produce compiler warnings about duplicate usings. Also, the XML summary on ScoreDec reads awkwardly: its parenthetical about the ledger rows is split from the table it describes. The wanted result is tidy usings and a summary that reads clearly.

At the top of this DAL file the using block lists System and System.Collections.Generic twice, and System.Data.SqlClient and EVMETOR.ISHOP4.MODEL twice as well. C# accepts repeated using directives in a compilation unit but flags them as duplicates, so they add nothing. I will keep one copy of each and leave the set of imported namespaces exactly as it is. That way no name resolution changes. The other DAL and BLL files that repeat System.Data, System.Collections.Generic, EVMETOR.Common or EVMETOR.ISHOP4.MODEL get the same one-copy treatment.

The summary on ScoreDec mentions t_rm_vip_acclist and then puts the oper_type and remain_acc note in parentheses. The explanation of how many rows are written (one for a plain deduction, one per gift when redeeming gifts) then sits on the next line, apart from the table it belongs to. I will rewrite the comment so that one parenthetical follows the table name and holds both the row rules and the field meanings. Nothing about the method's behaviour, signature or return values (0 on success, -1 with a reason) changes. No test is needed beyond confirming the project still builds with the same namespaces resolved.